The tag group controller and the TagGroup entity conversion use variable names that no longer describe what they hold, and this makes the listing code hard to follow. `tagTuples` holds tag group models, not tuples. The two "wildcard" dictionaries are lookups keyed by group ID, not wildcard matches. A lambda over tags is named `tg`, which elsewhere means a tag group, and loop variables like `tmodel` and `gmodel` say little. I want these renamed to match their contents so the paging and expand logic reads correctly. Behaviour and responses must stay exactly the same.

In the listing action, the code reads the skip token and then builds a sequence of `Models.TagGroup` in a variable named `tagTuples`. Outside on-premise mode it calls `repoTagGroup.GetAll(filter, null)` and pages in memory. On premise it passes the combined offset as a string and only applies `$top`. It then maps the result through `TagGroup.FromModel`. Next it fills two dictionaries, `tagWildcardDict` and `tagGroupWildcardDict`, one entry per result's `GroupID`, from `FetchTags` and `FetchGroups`. When it projects the output entities it uses them to fill `Tags` and `Groups`, with an empty list when a key is missing. Nothing wildcard-like happens in either dictionary, and nothing tuple-like happens in `tagTuples`. The names look like leftovers from an earlier shape of the code, and they point readers the wrong way.

I'll rename `tagTuples` to `groupModels`, because it holds models that have not yet been converted to entities. The dictionaries become `tagsByGroupId` and `childGroupsByGroupId`. That states the key, which the existing comment already stresses: entries are keyed by `GroupID`, so groups sharing a name keep separate tags. It also states the value, which is the tags or the nested groups of that group. I considered shorter names like `tagsDict`, but they lose the key. The key is the non-obvious part, since groups can share names.

In the navigation-link method, the tag projection uses `tg` for a tag. Everywhere else in this controller `tg` means a tag group, so I'll use `tag`. The group projection's `grp` becomes `group`. `group` is only a contextual keyword inside query expressions, so it is a valid lambda parameter name in method syntax. Both lambdas keep their bodies: the same `Replace("'", "''")`, the same `Uri.EscapeDataString`, and the same format strings.

The entity's `FromModel` loops use `tmodel` and `gmodel`. I'll rename them to `tagModel` and `childGroupModel` so they match the controller's vocabulary, and so the recursive call makes it obvious it descends into children. That recursion, and its dependence on an acyclic hierarchy, stays exactly as it is. This is a naming pass, not a place to change traversal.

This work deliberately touches names only. Several comments describe behaviour that may deserve attention. The `$expand` check is a raw substring match. Nested groups are fetched one query at a time. `ApplySkipAndTop` is followed by a further `.Skip(skipToken + skip)` in the non-on-premise branch. I'm leaving all of that alone so the change stays a mechanical rename with no review risk. Any of those points should be raised separately rather than folded in here. Each rename is local: a method-scoped variable, a lambda parameter, or a loop variable. No public member, route, or serialized property name changes, so clients should see nothing different. I still need to check that nothing else in the project refers to these locals by name in strings or reflection, though that is unlikely for locals.

There is no new behaviour for tests to pin down. What matters is that existing coverage of the tag group list still passes unchanged. That covers paging with `$skip`, `$top`, and a skip token in both modes, `$expand` of tags and of groups, and the tag and group navigation links. A quick check worth keeping is a list request with an expand, comparing the response body before and after the renames.